When two allies carry the same buff, the buff popup shows the same remaining time for both. This happens on the alliance buff page and in an ally's hero info. It seems to be the time of whichever ally holding that buff comes first, not the ally whose icon was tapped. Each ally's buff popup should show that ally's own remaining time, so players can see which buff ends when.

Right now, for "OtherHeroBuffTIme", PopSkillBuff walks my ally_list and returns the first ally whose Find_AllyBuffRemainTime for the buff id is above zero. The caller only says what kind of timer it wants, never whose. So any two allies sharing a buff both get the first match's time. The callers do know the owner. PageHeroInfo has m_HeroName, and PageSkillBuffAlly has either m_HeroName or m_AllyHeroNames at the touched line. I'll add a static whoseSkillBuffTimer next to whatKindSkillBuffTimer and set it in each "other hero" branch. The lookup then becomes a single Find_AllyBuffRemainTime(whoseSkillBuffTimer, id). I prefer this to guessing from the list, and the List import goes away with the loop.

The reset that clears whatKindSkillBuffTimer must also clear the owner, so a stale name can't leak into shop or reward popups. If the name is null the lookup should probably give 0, but Find_AllyBuffRemainTime's handling of that still needs a look. The test gives Dave buff 301 in both start.json and his udinfo. It opens the popup from the alliance page and then from his hero info, and checks 14分 55秒 on the first and 14分 52秒 on the second.